Picking a stop whose text has exactly two comma-separated fields makes the fare label code index a third field that does not exist, and the form fails. Such stops should show the default all-age fare line instead of breaking.

Both the "from" handler and the `cmb_to` handler split the selected stop text on `strSplitter`. They check `inArray.Length > 1` and then read `inArray[2]` to build the "WATER FRONT" fare line. An entry with exactly two fields passes the check, so `inArray[2]` is out of range and an index exception is thrown. The check only guards against text with no comma. The field actually read is the third, so the condition has to demand at least three elements.

I'll change both guards to `inArray.Length > 2`. Two-field and one-field entries then fall through to the existing default all-age branch. I'm changing the bound rather than adding a try/catch because the comment already defines what too-short text should do. The comment gets updated to say "fewer than three fields". Tests should cover three fields showing the trimmed fare, and two fields and no comma both showing the default line without throwing, for each combo box.